The protocol parsers use throwaway names for their locals, such as `arr`, `arr2`, `array2`, `temJson2`, `info2`, `obj2` and `objl_tmp`. Because of this, a reader cannot tell which JSON list or entry a variable holds without tracing back to the `GetField` call. The friend/blacklist response parser is one example. It holds the buddy list and the black list in `arr` and `arr2`. I want these locals to have descriptive names that match the data they hold, with no change to behaviour.

In the friend/blacklist parser, `json.GetField("buddyList", ...)` goes into `arr` and `json.GetField("blackList", ...)` goes into `arr2`. Each one then drives a loop that builds `sProt5402Item` nodes into `prot._friends` and `prot._blacks`. The two loops look almost the same, so `arr` and `arr2` say nothing about which is which. Someone editing the black-list loop could easily reach for the wrong variable. I'll rename them `buddyArr` and `blackArr` to match the JSON keys. The same cleanup goes through the other protocol parsers. `array2` becomes `islands` or `medalArray`, `temJson2` becomes `islandJson` or `medalJson`, and `info2`/`info3` become `player`/`arm`.

I'm renaming only. I'm not pulling the two near-identical loops into a shared helper. The black-list loop reads only `targetId` and `targetNickName`, while the buddy loop also reads `gravatar` and maybe more. A helper would need options or a flag, and it would mix a behaviour change into what should be a cleanup. The field names, `JSONObject.Type` arguments, list capacities and loop bounds all stay exactly as they are. Each loop keeps its own `temJson` and `node` locals, scoped to that loop. The second `for` declares its own `i`, so nothing collides. Since behaviour should not change, the existing parsing tests are the check, or a test that feeds a sample payload with both lists and compares the friend and black-list contents before and after. Compiling confirms that no old name is left behind.